The UDP beacon packet has the wrong layout. The GUID lands ten bytes past where it belongs, and the name is written over part of it, so listeners cannot read the beacon back. Each field should sit right after the one before it, starting from the header.

The buffer is sized as BEACON_HEADER.Length + 1 + 16 + 16. That means header, one version byte, a 16-byte GUID, then up to 16 bytes of name. The writes do not follow that plan. The version goes to a fixed index 4, which is only right if the header is exactly four bytes long. The GUID is copied at 5 + 10, which looks like a leftover offset. The name goes at 5 + 16, which falls inside the GUID's range, so the name overwrites the tail of the GUID. The fixed offsets also assume a header length that nothing in this code enforces.

I will work out every offset from BEACON_HEADER.Length. The version goes at the header length, the GUID one byte after it, and the name 16 bytes later. The buffer size and the offsets then come from the same terms and cannot drift apart again. The name is still capped at 16 bytes, and shorter names leave zero padding. Any receiver that parses these packets probably needs checking against this layout. A test should decode one message and check four things: the header bytes, the version at the header length, an intact 16-byte GUID, and the name at header length + 17, both for a short name and for one over 16 bytes.